The plugin fails to build because several static fields of the partial RoguelikePlugin class are declared in more than one of its files. Examples are the cobble placement preview and timer, the stormy-night flags, the bloom spot and radius, the gun-token island set, and the world-event timers. Each field should be declared exactly once so the mod compiles again, with gameplay behaving as before.

RoguelikePlugin is split across many partial files, and each feature file has picked up its own copy of shared state. This file declares respawnProtectionTimer, IslandsAwardedGunToken, cobblePreviewObj, cobblePlaceTimer, isStormyNightActive, stormRestoreLerp, inGameRunTime, activeWorldEventTimer, bloomSpotPos and bloomRadius. Other partials declare some of the same names again. The compiler merges partials into one type, so every repeated name is a duplicate-member error. I keep one declaration per field and delete the others. In this file I keep the ones that belong here, such as isTimeFrozen, PerkPoints, GunTokens, stormRestoreHadWater, cleanDaytimeSkybox and bloomBaitInPool. I also strip the same names from the other partials. The set of gun-token islands probably stays in the file that carries its doc comment.

The risk is in the initializers, because some copies disagree. cobblePlaceTimer starts at 0f here but at -1f in other files. bloomRadius is 11f here but 10f elsewhere. I need to check which surviving declaration is kept and make sure it has the value the logic expects. A -1f timer may mean "not placing", and the radius decides whether a bite counts as inside the bloom. respawnProtectionTimer and inGameRunTime still need a look to confirm they are declared somewhere else. The main check is a clean build. After that, cobble placement and bloom-pool detection should behave the same as before.